Two tests that write monthly archive files each repeat the same setup and cleanup by hand: they note whether the archive folder already exists, create it, and delete the month files and maybe the folder in a finally block. The duplication should go, with each test staying as clean about its files as it is today.

Right now DownloadReadsEverythingAndArchivesTheEvents and LoadArchiveReadsTheSpansMonthsAndFiltersBySource each record whether SiriusConfiguration.ArchiveDirectory is absent, call Directory.CreateDirectory, and in their finally blocks delete ArchiveFileName(month) for every month. They then remove the folder only if the test created it. The logic is identical but written out twice. I'll move it into a small IDisposable next to the existing folder helper in the shared test helpers. It records whether the folder is absent when constructed, creates the folder, and on Dispose deletes the files and, only if it created it, the folder. Each test then uses a using declaration. Their finally blocks keep only the history and archive clearing, which is specific to each test.

The existence check has to run before CreateDirectory, so the field initializer must be evaluated before the constructor body. C# guarantees that order. File.Delete on a month that was never written does not throw, so listing every month is fine. Directory.Delete is non-recursive, which matches the old behaviour. Because the using declaration ends at method exit, after the finally runs, the ordering of history clearing versus file deletion changes slightly. That order doesn't matter here. The existing tests already pin the behaviour.